The test race scene runs out of pickups too early. Only six boosts sit near the start, so a test that drives the player's car further, collecting rockets and firing them as it goes, finds nothing to pick up later on. The course should have more rocket, coin and nitro pickups further along. The debris should also sit closer to the start, without breaking tests that use existing boost names.

Right now the scene builder lays out six boosts at x = 15 + 15·i from one fixed array of types, and places the Debris object at x = 20. Race tests are getting longer: they drive the car, pick up every boost of one type that it has passed, and press Rocket every 20 frames. With only six pickups, and a single rocket among them, a run that long runs out of ammunition and coverage. The simplest fix is to extend the types array rather than write a second spawning loop. That keeps the positions on the same spacing and the names on the same type+"Boost"+index pattern.

I must keep the first six entries in their current order. Tests look up objects by name, such as CoinBoost0, and CoinBoost5 in its far-from-camera check. So I only append: Rocket, Coin, Rocket, Coin, Nitro, Coin. That gives two more rockets for the driving tests. I also move Debris to x = 5, so it probably sits within the opening stretch. Tests should check that the original names still resolve, and that the later rockets can actually be collected and fired during a long drive.